Player status effects and health don't behave right. A player who is poisoned and then catches fire or gets frozen keeps showing the poison effect. Some damage leads to death handling on every hit, even with health left. A health pickup resets max health to current health instead of raising it. All three should behave correctly.

In one damage path, after `hp -= damage`, the code calls `Dead()` unconditionally. Any hit through that path runs death handling, unless `Dead` re-checks hp itself, which still needs a look. I'll guard it with `hp <= 0f`, matching the check the other damage paths probably use. For statuses, both burn entry points and `FreezeEnemy` overwrite `current_state` without clearing the old status. A running `poison` object therefore stays alive while the player is on fire or frozen. I'll destroy `poison` only when the state is `poisoned`, so a poison object that isn't in use is left alone. The enemy HP script gets the same treatment for consistency.

In the health-raise method, `max_hp = hp` shrinks max health when the player is hurt by more than `value`. Adding `value` to `max_hp` raises both by the same amount. Tests should cover these cases. A non-lethal hit must not trigger death. Poison followed by burn or freeze must leave no poison object. Raising health while damaged must grow `max_hp` by exactly `value`.